Across the LanriTo sources, many lines spell out full namespaces: UnityEngine.Vector3, UnityEngine.Mathf, UnityEngine.Debug, System.Math, System.Exception and System.Text.StringBuilder. Other lines in the same files already use the short names, so the style is mixed and long expressions such as the Brand Out and Radius properties are hard to read. I want the short type names used consistently in every file, with no change in behaviour, log text or numbers. That makes the code easier to read and review, and new code has one style to follow.

In this file, Brand declares Pos, Vel, Spin and Turn with fully qualified UnityEngine types. Its Out and Radius getters call UnityEngine.Mathf.Clamp01, Pow and Max, and the quality check logs through UnityEngine.Debug.Log. The other files do the same with System.Math.Max, System.Exception, System.Text.StringBuilder, UnityEngine.Time and UnityEngine.Physics, and some of their neighbouring lines already use the short forms. This is not a bug. It is the noise of mixed qualification, and it lengthens lines that already carry dense arithmetic.

The fix is to drop the prefixes and rely on using directives. I need to check each touched file's usings. This file needs UnityEngine in scope, and files that now say StringBuilder, Math or Exception need System.Text or System. Where a directive is missing I add it rather than keep the qualified name. The real risk is ambiguity. If a file also imports System.Diagnostics, then Debug could bind to the wrong type or fail to compile. System.Numerics would do the same to Vector3 and Quaternion. Where Math sits next to Mathf, both forms need to resolve as they did before. If any file has a clash like this, I keep that one name qualified or add an alias instead of forcing the short form.

I leave everything else alone. The constants 0.2f, 2.5f, 2e5f, 4200000f and 0.33333334f stay as they are, and so do the log strings and the raycast masks. The rule is that every short name must resolve to the same type the long name did. A test mostly has to confirm that the project still builds without ambiguity errors. It should also pin a few values. Radius should be about 1.49 for a Power of 1.4e7 and about 0.36 for any Power at or below 2e5. Out should ramp up over the first 0.2 seconds as before. Any call to Debug.Log should still reach Unity's console.